Syncing sales with sale items to QuickBooks can crash with a null-value exception when an item's quantity is flagged as specified but actually has no value. Such items should sync normally, with the quantity simply left unset, so a sync run isn't aborted.

Right now, when building an invoice or sales line from a sale item, the code checks only renrono__Quantity__cSpecified before calling renrono__Quantity__c.Value.ToString("#.0"). Quantity is a nullable double. The Specified flag can probably be true while the value itself is null, for example when the field is missing from the query results or comes back empty. Then .Value throws and the whole line conversion fails. I'll guard both places here with a null check alongside the Specified flag, so the quantity stays unset, just as it would if it were not specified. Other converters use the same pattern and need the same guard. Some of their SOQL sale-item subqueries also don't select renrono__Quantity__c or renrono__Vendor__r.Name, and those need adding so the data is actually there.

I'm keeping the Specified check rather than replacing it with HasValue. That leaves the existing semantics intact and only adds the missing case. The sale price code nearby reads .Value the same way, so it may deserve a look too, but I'm not changing it here.

A test should cover three cases:
- Specified true with a null quantity produces a line with no Quantity and no exception.
- A value of 3 yields "3.0".
- A value of 0.5 yields ".5".